When I open an article from the catalog tree, the article form in the Daten pane does not show that article. Its fields stay empty or keep whatever was there before. Edits made in the form are never written back to the article when the project is saved. The linked groups in the target grid also do not reflect the links stored in the article's Funktion text.

Opening an article should fill the form, show the Daten pane and list its linked groups. Saving, resetting or switching should store the form into that article, so edits are neither lost nor misapplied.

Today, selecting an item in the catalog tree stores pending changes, sets ProjectKey to the item's Guid and reloads the catalog. Nothing connects the article form to the opened article. The form holds ExactMatchCheck, CategoryCombo, the textBoxC through textBoxAb range, the file combos and path boxes, and the rest. The Article in products that matches ProjectKey is never copied into those controls, and the controls are never copied back. ProjectGroups is bound to TargetGrid, but it is not built from the article's Funktion text, where the links are stored between two markers.

The fix is a matching pair of methods. One fills the form from the article and the other writes the form back to it. The field mapping follows what ProductWindow edits: Bauseits to the check box, Produktgruppe to CategoryCombo, Bezeichnung to CategoryText, and so on through FX1 to FX15, Bereich, Positionsart, LvKurz and LvLang. The file names go through GetIM1 to GetIM4 when reading and through Datei1Name to Datei4Name when writing. I could instead open ProductWindow as a dialog, but the form already lives in a dockable pane. Assigning each field explicitly keeps the mapping visible and symmetric, so a field missed on one side is easy to spot.

For the groups, I read Funktion with ExtractBetween2, using the same StringTable markers that LoadCatalog2 reads. Each id becomes a CatalogGroup through Identifier2. Its name comes from the matching entry in Accessories, as AddManufacturerNodes names them. If no accessory matches, it gets the same fallback text. Writing back rebuilds Funktion from scratch by concatenating marker, id and marker for each group in ProjectGroups, so order is preserved and removed groups disappear. The lookups need System.Linq.

There are some edge cases. If no article matches ProjectKey, both methods return without touching anything. That matters after a save, which probably clears ProjectKey to an empty string. The check box is nullable, so writing back uses IsChecked == true and a null state becomes false. ShowProduct is called with the article's Produktgruppe so the dependent view follows the opened article.

Other call sites have to change with it. The selection handler shows the article after ReloadCatalog and then shows and activates anchorableD, since the Daten pane starts hidden. The storing routine writes the form into the article before ResetProjectTables and SaveProjectData; this is probably ApplyPendingChanges. After the list editor closes, the form is filled again, because the editor may have changed the article itself. Otherwise the stale form would overwrite those changes on the next store. ResetFilters clears many of the same controls, so it has to store pending changes first, or the cleared form would later be written into the article. The new delete handler also stores first, then deletes the records and rebuilds the tree. That way the rebuild does not write the deleted article back.

A test should pin down several things. Filling the form and writing it back must leave every field of an article unchanged, including Bauseits and the four file names. A Funktion holding two links must yield two groups in that order. An id missing from Accessories must get the fallback name. Writing back must reproduce the marker-wrapped concatenation exactly. Calling ResetFilters after editing the form must leave the edits in the article. An unknown ProjectKey must change nothing.